The Recent History window misbehaves when the client's font size is raised. The Zone and Channel pickers row has a fixed height and clips larger text. Events arriving before the window is ever shown can throw under Mono. The window should scale with the font setting and accept events whether or not it is visible.

The pickers row at the top of Recent History is a FlowLayoutPanel docked to the top with a hard-coded Height of 30. That height suits the default font, but the main form is about to push its font size into the history, messaging, users and browse windows. With a bigger font, the labels and the combo boxes outgrow 30 pixels and get cut off. Setting AutoSize instead of a fixed height lets the row size itself to its contents, and it matches what the other windows' top rows are getting.

The event-adding path calls EnsureVisible on every new item. Under Mono, scrolling a ListView that has never been shown can throw, and larger fonts make this more likely. Events come in while the window is hidden, so I keep the added item and only call EnsureVisible when Visible is true. The replace-in-place path for an existing item does not scroll, so it needs no guard. A test should raise the font size, feed events while the window is still hidden, and check that nothing throws and the items are added.